Setting a brush's colour currently rewrites the CGDIColor object it holds in place. That silently changes the colour of any other brush, or of caller code, sharing that same object. Each brush should own its colour, so that changing one brush leaves every other holder's value unchanged.

The brush's create method and its Color setter both call m_Color.FromColor on the existing CGDIColor instance. The comment above the create path even admits it: a CGDIColor passed to another constructor is changed along with it. So if two brushes, or a brush and the caller, end up holding the same CGDIColor reference, recreating one brush with a new colour mutates the colour the others see. Their GDI handles were already built from the old value, so what they report drifts from what they draw. I will instead assign a fresh new CGDIColor(Color) in both places, and then recreate the handle from it. Cloning at every point where a reference might be shared would be the other route, but replacing at the write site covers every path at once.

The pen class has the same FromColor-in-place pattern in its create method and Color setter, so it needs the same treatment. The comments on both should now describe the new behaviour. A test should create two brushes that hold one shared CGDIColor. It should then change one brush's Color and assert that the other brush's Color, and the original object, keep their old value. The same test is needed for pens.